When the "연결" (connect) button in the draw menu is switched off, the canvas keeps its chain of connected points. The next line or curve, even with a different shape tool, carries on from the old chain instead of starting fresh. Turning connection off, or picking another shape, should end the chain so the next press begins a new shape. Separately, saving with an empty file name should write nothing, while a name without an extension should still get the one chosen in the format box.

The canvas tracks a chain with `curCnt` and `connPoints`. Toggling `tsb_conn` has no handler today, and choosing a shape only sets `gShape` and the draw mode, so neither resets those fields. A curve drawn after connected lines probably inherits leftover points and a nonzero count and never commits as its own shape. The cleanest fix is a small routine in the draw menu that zeroes `curCnt` and clears `connPoints` on `mMain.currentCanvas`, guarding against a null canvas. I call it from a new `CheckedChanged` handler when the button turns off, wired up in the designer, and from the shape-click path. I considered resetting inside the canvas's own mouse handling, but the canvas cannot tell that the user meant to end the chain. The menu can.

In the save dialog, the branch for a missing extension always appends "." plus the extension, so an empty name becomes a bare ".ext" that FileSave probably accepts. I only append when the name is non-empty, which leaves an empty name for FileSave to refuse. The filter is still set either way.

Tests should pin both behaviours down. For the chain: draw three connected segments in blue, then check a pixel. Turn connection off and assert `curCnt` is 0 and `connPoints` is empty. Then draw a curve with the curve tool and check that it lands in `restore`, which shows it committed as a fresh shape. For saving: an empty name leaves the directory file count unchanged, and "plain" produces exactly one "plain.*" file.